From the follow-up screen (Seguimiento y Evaluación), the project schedule has a "Resumen de partidas" button. Today the summary it opens only gets the project's label text. It is not tied to the project, its months or its cost, so it does not show the project's budget lines and no memory can be added there. It should behave like the summary opened from the project itself. Separately, when a project is funded by more than one source, each source's row in the two concentrated reports should carry that source's own programmed amount. Both need regression coverage.

Right now cmdPartidas_Resumen_Click in frmProyectos_Cronograma creates a frmProyectos_Partidas_Resumen, copies lblProyecto.Text into it and shows it modally. Nothing else is passed. The summary never learns which project, which month range or which total cost it belongs to. That is probably why it comes up without the project's budget lines when reached from follow-up. The summary opened from the project's own flow clearly does receive that context, since the existing test there selects row 0 of Grid_Partidas and adds a memory.

The fix is to configure the summary the same way before showing it. I'll call _Configurar with vId_Proyecto, vMes_Inicial, vMes_Final and txtCosto_Total._Valor, and keep copying the label. The two trailing boolean arguments I'll pass as False. What they control is unclear from the call itself, so I still need to check that they match the mode the schedule's summary should open in. I could instead load the grid by hand or set fields one by one, but that would duplicate whatever _Configurar already does and drift from the project path. One entry point is easier to keep consistent.

For the test, the follow-up step already registers a handler for frmProyectos_Cronograma that reads the objective count and total cost. I'll have it also click cmdPartidas_Resumen before closing. The handler registered earlier for frmProyectos_Partidas_Resumen is reused: it picks the first Partida cell, clicks cmdMemoria_Detalle_Agregar and closes. After the follow-up click, Proyectos_Memorias_Detalle should hold two rows for the project, one added from the project's own summary and one from follow-up. That count is the observable proof that the summary now knows its project.

One edge case concerns that shared handler. It indexes Rows(0) unconditionally. If the summary opens empty, as it would without the configuration, the handler throws inside BeginInvoke instead of letting the test fail on a clear assertion. I'll guard the CurrentCell assignment with a row-count check. An empty summary then simply adds nothing, and the memory count assertion reports the problem plainly.

The concentrated reports are the second concern. The existing test checks mnuRPT_Concentrado_DepenFinanProy and mnuRPT_Concentrado_FinanDepenProy with a single source, where Aportacion and Sum_Costo are both 1000. That case cannot reveal whether Sum_Costo is grouped per source or summed across all of a project's sources. I'll add a second subsource under the same test fund with an aportación of 500, plus a budget line of 500 against it on the same objective, goal and activity, using partida 99900. The catalog insert guards against an existing row so it stays idempotent. Whether the report queries already split by source still needs a look. If they join partidas to subfuentes loosely, each row would show 1500 or duplicate amounts.

The assertion reruns both menus, pumps messages, and takes the last report's data for this project ordered by Aportacion descending. It expects Sum_Costo to be exactly 1000 then 500. Ordering by aportación keeps the comparison deterministic, and comparing the whole sequence also pins the row count to two. That rules out cross-joined duplicates as well as summed totals.